The kinematics and toolpath utilities are hard to read and partly misleading. A variable called `a3` holds a singularity threshold rather than the A3 angle. The A4 joint value is held in `wA`. In one operation builder, `cb` holds the depth per pass and `cc` holds the B angle. A doc comment points to a conversion function by the wrong name. Names should match what each value is, and the wrist-solution arithmetic should be easy to follow, so the code can be maintained safely. Behaviour and output must stay exactly the same.

In the status routine that builds the three-digit configuration string, `joints[3]` goes into `wA`, but it is the A4 joint angle, so I rename it `a4`. The `a3` local is not an A3 angle. It is `Atan(a03offset / a03length)` in degrees, and it is compared against `joints[2]`, so `a3Threshold` says what it is. I also drop the redundant `System.` prefix on `Math.Atan`. The Ik doc comment names `KpToEmarf` as the reverse conversion. The pair should probably be `TalvidorToKp`/`KpToTalvidor`, but I still need to check that the function really has that name.

In the wrist solver, solution B goes through three temporaries and then negates two of them. Written out, r4_b is -(r4 + π), r5_b is -(-alpha), which is alpha, and r6_b is r6 + π. Assigning those directly gives the same values with less noise. I am not changing the branch logic or the sign conventions, and I am not folding the angle wrapping in here.

The same rename pass covers other files. The `G01Line` parameters become a/b/c/feedRate. The angle-unwrapping candidates become prevTurns/candidatePlus/candidateMinus, and the strict-less-than tie rule stays as it is. In the drilling and cut builders, `cb` becomes depthPerPass, `cc` becomes bAngle, the (cc, cb) tuple from NormalToCB becomes (cAngle, bAngle), and the single-use roundCC/roundCB locals are dropped. Everything is a pure rename or algebraic identity, so a test should pin equivalence. Ik should return the same joint lists and the same status strings for a set of poses in front of and behind A1 and on both sides of the threshold. Solution B values should match for a few rotation matrices, and generated G01 text should match byte for byte.